Reports sign-in currently works only through the name-and-password form. Operators also need to sign in with their ERP user and PIN. Both ways of signing in must follow exactly the same rules. The reports device has to be active. It has to allow users. The user must match by name or code and be allowed by the device. Refusals must give the same messages and status codes. A successful sign-in must produce the same kind of session, with the operator restriction applied the same way. The password login must keep its current replies and cookie behaviour.

Right now `LoginAsync` does all of the sign-in work itself. It trims the name and checks that the fields are not empty. Then it reads the reports device through `FastWebReportsDevice.FindAsync` and refuses with 403 if the device is missing, inactive, or has no users. It walks the accounting users looking for a name or code match, checks the device permission and the password, and stores a `WebSession` in `Sessions`. It appends the session cookie with a 12-hour MaxAge, loads access, and builds the payload. Every refusal is built directly as an HTTP JSON result, so none of this can be reused by anything that isn't this exact route.

The PIN sign-in needs the same device and user checks. I don't want a second copy of the matching loop to drift away from this one. I'll split out the part that decides who the user is and opens the session. It becomes an internal static method that takes the settings, the name and the secret. It returns a tuple: the session id, the session, an error string and a status code. On failure the session is null, and the error and status are exactly today's texts: 403 for disabled reports, 403 for no selected users, 401 for the combined wrong-name/password/denied message. On success it returns an empty error and 200.

I chose a tuple over throwing so that `LoginAsync` keeps mapping each refusal to its own status code without catch blocks. The PIN path can still turn the error into an exception if that suits it. The method must not touch `HttpContext`, so the cookie moves out into a shared `WriteSession` helper that both logins can call.

The restricted-payload rule is level 0 combined with `FastWebReportsOperatorRestricted`. It now reads off the session through `OperatorLocked(session)` instead of the local `matchedLevel` and a fresh `AppSettings.Load()`, so any code holding a session can ask the same question. Access loading is renamed to `BuildReportAccessAsync` at every call site: the login, the meta/object list, table fields, and saving a report. The body type becomes `PasswordLoginBody` to separate it from the PIN body, and the saved-report type becomes `SavedReportFile`. The comments that talked about "trimmed above" and "the end of this method" need rewording, because the trim now happens in the caller.

For edge cases, the extracted method no longer trims the typed name. Every caller has to trim the name, and the PIN caller probably needs a look to confirm it does. The password stays untrimmed, as today. The first matching user who passes the device check and the password still wins. The session id stays a 32-character "N" GUID. The session is put into `Sessions` before the reply is written. In the PIN path, if building access fails after the session exists, that session should be removed again.

Tests should check that each refusal keeps its message and status code. They should check that a wrong name, a wrong password and a user denied by the device all give the identical 401 reply. They should check that a successful password login sets the session cookie and returns a payload with the operator lock set only for level-0 users when the restriction is on. They should also check that the PIN login reaches the same user with the same rules, that a failed PIN login leaves no session in `Sessions`, and that a disabled device blocks both logins.